In the drawing code, the formula text built from a literal values array comes out wrong: the loop does not iterate over the array's elements, so items are dropped. Separately, after a formula is cleared, the object keeps a reference to the old formula link. The generated "=" text should list every value, and no stale link should remain.

When the formula changes, the code unsubscribes OnFormulaChanged from the old formulaLink's Changed, Resized and Reset events but keeps the field pointing at that object. If the new formula is null or empty, nothing replaces it. The object then holds a detached link that no longer raises updates, and any later check on formulaLink may wrongly treat it as live. Clearing the field right after unsubscribing fixes this. When the new formula is non-empty, the block below probably assigns a fresh link anyway, so nothing is lost there.

In the text builder, the loop runs to values.Rank - 1. That is the number of dimensions minus one, not an element count, so a one-dimensional array produces no items at all. The bound should be values.GetDimension(0), the length of the first dimension. I still need to check that GetDimension is zero-based, as it is used here. Tests should check a one-dimensional array with several values and the comma placement, and a formula being cleared after it was set.